The frost sparkles on the bar scatter far past its left and right ends, while vertically they stay inside the bar. They should stay within the bar's width and still cluster toward its centre, so the effect reads as frost on the bar rather than particles drifting off it.

The sparkle offset comes from the difference of two uniform randoms, which lies in (-1, 1) and clusters around 0. The vertical offset multiplies that by half of `m_spriteFill`'s bounds height, so it stays within half the fill height above or below `m_YPos`. The horizontal offset, though, multiplies by the full `m_Width`. Since the position is `m_XPos + xPos` and the comment says the sparkles favour the bar centre, `m_XPos` is probably the centre, so sparkles reach up to a full width on each side. That doubles the horizontal spread.

The fix is to scale by `m_Width / 2`, which matches the vertical term and keeps the centre-weighted spread. A clamp or a different distribution would be more than this needs. If `m_Width` is an integer, the division truncates by at most half a pixel on odd widths, which is harmless. A test should check that every generated `xPos` stays strictly within half of `m_Width` and that the mean sits near zero.